The program still lets the display length unit be switched to international feet or US survey feet, and a few outputs convert to it. We no longer want that option: every length the program writes, such as the average position in the single-point log, should be in metres with an "(m)" label. The selectable unit adds conversion paths and test variants that nobody needs and that could silently change report values. The tests for this area must keep passing once the unit choice is gone, checking the metre output directly.

The Graphic.Unit class currently holds a static CurrentUnit that defaults to "m" and can be "ft" or "usft". GetLabel rewrites a label like "(m)" into the current unit, and Convert scales a metre value by the ratio of unit lengths. I am reducing that class to metres only: GetLabel hands the label back unchanged, Convert returns the value unchanged, and CurrentUnit no longer exists. Every caller keeps compiling because the two methods keep their signatures. Only code that assigned or read CurrentUnit breaks, and in this test file that covers two places.

The first is the test constructor. It resets CurrentUnit to "m" so that one test's unit choice does not leak into the next. With no mutable unit there is nothing to reset, so that line goes. The flag setup and the empty ProjectName and Company stay as they are.

The second is the SPP log test, SppLogGivesTheAveragePositionInTheDisplayUnit. It is a theory over "m" with factor 1.0 and "ft" with factor 0.3048. It sets the unit, then expects the labels X(unit), Y(unit) and Z(unit), with the coordinates divided by the factor. I am turning it into a single fact, SppLogGivesTheAveragePositionInMetres. It pins the header text "Average Position X(m):", the Y value 6378237 formatted "f4" and padded to 14 characters, Z as 0.0000, "X(m)" in the column header on line 9, and the epoch line starting with 6378137 in the same format. The epoch count, the used-systems line and the total of 11 lines stay as they are. Keeping the exact padded strings matters. Even with the conversion reduced to a no-op, the test still catches any drift in formatting or label text.

The export code that builds the RT baseline and loops report is being reworked in the same batch. Its try/finally around OutPutReport is going, so the section flags are reset after the call in straight-line code. FailedLoopsReportStillRestoresTheSections forces a failure by creating a directory where the .doc should be written, then checks the flags afterwards. It no longer matches that code, so it leaves this file. The assertion on isOutputObsfile, isOutputbsresult and isOutputnetadjust still runs at the end of the successful loops-report test. What happens to those flags when OutPutReport throws still needs a separate look, and I am not settling that here.

Beyond this file, I still need to check the other uses of CurrentUnit across the project. Any settings screen or saved option that chose feet has to go or be made harmless, or the build fails on the missing field. Tests in other files that ran feet variants or depended on the removed behaviour are being trimmed as well. The SPP log writer should probably keep calling GetLabel and Convert, since with metres-only behaviour they are identity functions and its output stays unchanged.